Deleting a contact does not remove it completely. Whether I delete it from the main phone window or from the contact dialog, it disappears from the notebook but stays in the base user list. The contact dialog also leaves its presence subscription in place. A deleted contact should be gone from every list the user manager keeps, and from the subscription, in both places, so it does not linger or come back. Several comments in the phone window also still use old names for session states, profile statuses and keys, and should use the current ones.

In the main window's delete path, the code calls phoneCore.Subscribe.DeleteContact(user, false), removes the user from userManager.Notebook through DeleteFromList, and then calls userManager.Save(). It never touches userManager.BaseUsers, so the contact stays there. The saved data probably still holds it, and it can show up again wherever BaseUsers is read. The contact dialog's delete has the same gap. It only removes the user from Notebook and does not unsubscribe, so it is less complete than the main window.

DeleteFromList takes the list as a parameter. That suggests it works on any list and is not meant to cascade from Notebook to the others. So I will not make a Notebook removal secretly clean up BaseUsers. I will add an explicit DeleteFromList(userManager.BaseUsers, user) next to the Notebook call, before Save(), so the save sees both removals. The dialog should get the same steps: call Subscribe.DeleteContact(user, false), then remove the user from BaseUsers and from Notebook. Then both delete paths behave the same. I still need to check that DeleteFromList does not fail when the user is missing from BaseUsers, because a notebook entry may not always have a matching base entry. I also need to check whether the dialog's caller saves after the dialog closes with a false result, since the dialog itself does not call Save.

While I am in this file, several comments name things that no longer match the code. The session-state comments say ACTIVE and FINISHED, but the checks use SP_SS_ANSWERED and SP_SS_TERMINATED. The registration tooltip comment says PS_Ok where the code tests SP_PS_REGISTERED. Invoke_Key2 talks about Delete, but it handles KEY_BACKSPACE. The handset comment says OutOfService for non-registered statuses. It should match the state that branch actually sets, which is probably Offline; I will check the else branch before rewording it. These changes affect comments only, not behaviour.

A test should delete a contact through each path and then assert three things: the user is absent from both Notebook and BaseUsers, the subscription was removed, and after a save and reload the contact does not come back. A second case should delete a user that exists only in Notebook and confirm that nothing throws.